The particle spawner in RandomParticle, like several other scripts in the project, names its locals with cryptic abbreviations such as `_part`. These names make the code harder to read and maintain. Give them descriptive names so the intent is obvious, without changing what the code does.

In `generateParticle`, a randomly chosen entry from `particles` is instantiated under this transform and held in a local called `_part`. The method then moves it to a random point inside `rect`, activates it, plays `particleSound` through `particleSource`, and schedules it for destruction after 2.0 seconds. The behaviour is fine. The leading underscore and the truncation just make `_part` look like a field or a throwaway, when it is the main object of the method. I'm renaming it to `particle`. A Unity type name isn't needed because the variable is already typed `ParticleSystem`.

This is part of a wider cleanup of names like `tercb2D`, `bo`, `_` and `mdd` in other scripts, and I'm keeping each file's logic untouched. The local is private to the method, so nothing outside it needs to change. The continuation line of the `Instantiate` call keeps its indentation, which is fine. No new test is needed. Existing play-mode behaviour should be identical: a particle spawns inside the rect, the sound plays, and the object is gone after two seconds.